When rain stops and a puddle expires, the flow snaps straight to Off, and the top water visibly cuts out at once. The puddle should drain gradually instead: it should go back to a piddle, with the top water playing its exit. The top waterfall should keep flowing briefly after the lower sections stop, then stop, so the shutdown looks natural.

Today, once rain is off long enough, the rule lets a Puddle fall straight to FlowState.Off. The existing test checks this with Rain(false, 31, 61) and Rain(false, 46, 181). Because the state lands in Off, the test has to call Rain(true, 0, 0) to re-prime a piddle before building up to a waterfall again. The puddle timing stays as it is: still a Puddle at 59, Waterfall held to 119, Puddle through 170. Only the state that follows a puddle changes, from Off to Piddle, so the water drains instead of vanishing. I will tie this to the "WaterTop" Water object. It should be in WaterfallState.Enter while the puddle forms and in WaterfallState.Exit once the flow drops back to a piddle.

I don't want to add a separate draining FlowState. Reusing Piddle keeps the existing thresholds meaningful, and since the flow is already a piddle, the re-priming Rain(true, 0, 0) call in the test is no longer needed. The test should check the Exit state of top at both drain points, after the short puddle and after the waterfall-fed one. The waterfall job test probably needs updating too: after middle and low stop, top should still be Flowing, and it should reach Stopped only after a further wait 60.